In the test scene setup, a component's data assets are created when their fields are null, but the assets those data assets hold in turn stay null, so code that reaches one level deeper fails. The home run sequence prefab also comes up without its four score labels (previous and new, away and home) wired. Tests that drive the home run sequence need both filled in.

Today `Data` walks a component's fields once. For each public or `[SerializeField]` field whose type is a ScriptableObject and whose value is null, it creates the asset, gives it its data, invokes whatever wake method is found, and assigns it to the field. It never looks inside that new asset, so any ScriptableObject field on it stays null. I'll move the loop into a recursive helper that takes an owner object and a depth. After an asset is created, the helper fills that asset's own fields first and then assigns it to the owner. A guard of depth < 2 stops the walk after two levels below the component. That keeps it from running away on assets that reference their own type or each other, and it is enough for the nesting I need. Fields that are already set are still left alone. A test should check that a nested asset field is non-null after `Data`, and that the walk stops at the guard.

For the home run sequence, I'll fetch `HomeRunSequenceVariables` from "UIHomeRunSequencePrefab". Then I'll set `_teamScores` to an array of four child `UILabel`s, named PrevAwayScore, PrevHomeScore, NewAwayScore and NewHomeScore, in that order, using the existing `Child` and `Set` helpers. The order probably matters to the consumer, so I need to check it against how `_teamScores` is indexed. I also need `System.Linq` for the Select.